On the company page, the weekly balance only shows the most recent completed week, and there's no way to look at earlier ones. Players want to page back through older completed weeks and return to the latest, the same way the notifications can already be paged.

The company page already pages its notifications. MeldungZurueck and MeldungWeiter call MeldungenZeigen with _meldungSeite minus or plus one. The balance has nothing comparable, so older weeks can't be reached from the UI. I'll add two click handlers in the same style. BilanzVor calls BilanzZeigen with _bilanzSeite + 1 and means a step into older completed weeks. BilanzZurueck steps back toward the newest. I'll keep the handlers as thin one-liners like the notification ones and rename the section comment to cover both.

This relies on a _bilanzSeite field and a BilanzZeigen method that clamp the page index. Page 0 should be the newest week, and the index shouldn't go past the oldest stored week. I still need to confirm that BilanzZeigen does that clamping, and that the XAML buttons point to these handler names. A test should check that repeated "back" clicks at the newest week stay on page 0, and that "forward" stops at the oldest week.